With a picture such as "@R (999) 999-9999", cutting part of the entry breaks the mask. This happens from the context menu or with Ctrl+X. The literals shift out of their places, the digits after the cut land in the wrong slots, and the caret does not stay where the cut was. Undo has the same problem, because the edit mask gets back a text it does not expect.

Cut should remove the selected characters the way the Delete key does. The clipboard should still receive them. Undo should reload the mask so that every literal stays in its place. The WPF control and the Windows Forms control should behave the same way.

Today both the menu handler and the key handler treat cut and undo the same way. They call the text box's own Cut() or Undo() and then write the resulting Text straight back into oEditString.Text. For an unmasked field that is harmless. With a mask, though, Cut() removes characters from the formatted string, including any literals that were selected. It also closes up the gap, so "(555) 123-4567" with three digits cut becomes a shorter string. The remaining digits no longer line up with the picture. Feeding that back into the edit string makes it re-lay the characters, so digits and literals end up in the wrong slots.

The mask already knows how to remove a selection correctly: the Delete key goes through oEditString.ProcessKeyEvent. For cut, I therefore want to copy the selection to the clipboard and then hand a Delete to the mask. Before that, I store SelectionStart and SelectionLength in nSelectionStart and nSelectionLength, which is probably what the edit string reads for the range. This seems better than trying to repair the text after Cut(). The mask keeps literals fixed and leaves the caret at the cut, so I get that behaviour for free. Without an edit string, in a read-only field, or with nothing selected, the plain Cut() is still correct, so I fall back to it.

For undo I keep the text box's Undo(), since it holds the earlier text. The value it gives back is formatted, though, and an @R mask expects its value without the literals. So for non-numeric types I run it through Unformat with oEditString.Picture before loading it. Numeric fields keep taking Text as is, as they do now. I share both paths through one helper each, so that the menu and the Ctrl+X / Ctrl+Z branch cannot drift apart. I also update the comment above the key branch. The Windows Forms control gets the same pair of helpers. On that side, the cut result is re-applied so that its undo returns the pre-cut text. Whether the WPF text box's undo history behaves well after a masked cut still needs a look.

A test should use the phone picture and type 5551234567. It should then select three characters starting at position 6 and cut through the menu. Expected results are: the text reads "(555) 456-7   ", the caret is at 6, and the clipboard holds "123". After Ctrl+Z, the text should still match the shape of the picture, with every literal in its place.